The fading code in WhitenessScript is hard to read. It copies the material color through several redundant temporaries and uses a one-letter alpha variable. It should be simplified to a straightforward read, modify and write of the color, with behavior left exactly as it is. Similar cleanup is happening elsewhere.

In both reset and the timer branch of the update, the script reads the renderer's material color into tempColor. It then copies that into newColor, sets newColor.a, assigns the result back into tempColor, and writes tempColor to the material. Color is a value type, so tempColor is already an independent copy. The second temporary and the reassignment add nothing. I can read the color once into a local named color, set its alpha, and write it back. The effect is identical. In the update I'll also rename a to alpha, since a bare a reads poorly next to color.a. The clamp expression on (timeout - timer) / timeout stays as it is. So do the timer = -1 and timeout = 1 assignments in reset.

I'm not caching the Renderer or the material, even though GetComponent is called twice per frame. That would change lifecycle and ordering, and it goes beyond a readability cleanup. Accessing material still instantiates a per-object copy either way. Nothing outside this file depends on these locals. A test should confirm that reset leaves alpha at 0 with RGB untouched, and that alpha ramps from 1 toward 0 over timeout and stays clamped in [0, 1].